The Inkspire2 device class no longer lines up with the shared printer model. Its resin exposure frame still sets the old size and mirror fields, and its settings-generator factory has an old name. Update it to match the renamed frame fields and factory method so the device builds again and keeps behaving as it did.

Inkspire2's ResinExposure builds a FrameInfo from BuildPlatform's X, Y and Z plus the resin resolution, with the flag set to false. It assigns sizex, sizey, sizez and mirror. The FrameInfo struct now names those fields PlatformWidth, PlatformDepth, PlatformHeight and IsRotated. Its new doc comment describes the flag as rotation against the platform, not mirroring. The slice renderer reads PlatformWidth and PlatformDepth for its scale factors and checks IsRotated. Other devices now override the factory as CreateSettingsGenerator, and this class's PrinterPrintable override has to follow.

I'll map each field one to one and keep the same values, with IsRotated still false, so the renderer keeps taking the swapped-axis branch for this device. I'll rename the override to CreateSettingsGenerator and keep the fully qualified Melvidor.Configuration.Configuration parameter type, as M200Plus now does. It still returns a new Inkspire2Session. A test should check that ResinExposure reports PlatformWidth, PlatformDepth and PlatformHeight equal to the build platform, Width and Height equal to the resin resolution, and IsRotated false. It should also check that CreateSettingsGenerator returns an Inkspire2Session.